Several helpers in the Bellanor path and hashing code assign a result to a local variable only to return it on the next line, and one call site converts an already-string MD5 hash with a redundant ToString(). Tidy these so the code reads directly. Behaviour must not change.

In this file, GetLocalWwwPath and both overloads of GetBundlePath build a string, store it in a local named path, and return that local straight away. The local carries no meaning beyond the expression it holds, and nothing reads it between assignment and return. The same pattern appears in LoadingManager's embedded bundle path branch and twice in Md5. The dev options code also calls ToString() on the result of Md5.Hash, which already returns a string. That last case is the odd one out because it is a redundant call, not an extra local.

I return the expression directly in each place and leave the expressions themselves untouched. That covers the file:// versus file:/// prefix choice in GetLocalWwwPath and the format strings and arguments in GetBundlePath, including the second overload passing quality without ToString(). This keeps behaviour identical. Existing tests on path formatting and hash output should still pass unchanged. A quick check is a leading-slash path and a non-leading-slash path through GetLocalWwwPath.